The FTP medium has no tests. I want tests against a real local FTP server that check each backup type restores from it, and that can find where a version's files land on the server. That needs the version's date folder name, which helpers today only return combined with the local backup folder.

VersionFolder in the test helpers runs a scalar query for versionDate from versiontable by versionID and joins it onto DatabaseConfiguration.BackupFolder. That works for local media. For the FTP tests, though, a stored file sits under the server root, then the engine's ftpFolder, then the version's date folder, then "R". So I need the bare date string without BackupFolder in front of it. I could rebuild the path by trimming BackupFolder off the result, but that is fragile. Copying the query into the FTP fixture would duplicate it.

So I'm splitting the query out into its own VersionDate helper and making VersionFolder call it. VersionFolder then returns the same path it does today, so existing tests shouldn't notice. The new FTP fixture's OnServer builds its path from VersionDate. The tests should pin down that backups of each type, plain, zipped and encrypted, appear under that date folder with the expected stored names and restore correctly.